When a sales rep creates a sales request tied to a planned client visit, the visit sometimes keeps its old status instead of being marked as started. That depends on how many rows the save happens to report, so the visit plan can disagree with what the rep actually did. Any successful save of a request that carries a visit id should mark that visit as started. The sales tests should cover this. Their client helper should also be able to register a client assigned to a given sales person, so visit-based scenarios can be built.

After saving, the sales request service calls `_commonUOW.SaveAllAsync()` and keeps the returned row count in `RowAffected`. It calls `UpdateVisit` only when `RowAffected > 1` and `SalesRequest.VisitId` has a positive value. The comment above that check says the visit should be updated "if visit exists". The row count was only meant to confirm that something was saved. Requiring more than one row means a save that reports exactly one row skips the visit update even though the request was stored. Which saves report one row depends on how the master, its details and related records are flushed, and I haven't traced that fully. The threshold is wrong either way. I'll change the guard to `RowAffected > 0` and leave the visit-id checks alone.

I could drop the row-count check and rely only on the visit id. But a save that wrote nothing shouldn't move a visit forward, so I'll keep a count check with the correct bound. I'm not moving the update into the controller or into a separate call either. Keeping it next to the save keeps the request and the visit status in step.

The existing sales-request test has to exercise this path. It already creates an admin, a rep employee, a client, a unit and an item. I'll also have it build a visit plan through the visits test helper. Then it reads the `RepresentativeVisitPlanDetail` id for that plan's master and sends that id as `visitId` in the request body. After the existing checks on status, sales person, totals and the approval request, the test should assert that the visit detail's `Type` is `TypeStatusVisit.Start`. That check is what pins down the fix. If the service skipped the update after a successful save, the visit would keep its old type and the test would catch it.

Visit plans are probably tied to a client's assigned sales person. So the `Client` helper in `SalesRows` gets an optional `rep` parameter, which is posted as `SalesPersonId` to `/api/Agent/Register`. This lets a test register a client under a specific employee. When `rep` is null, the interpolated value is an empty string. I need to check that agent registration accepts an empty `SalesPersonId` and treats it as no assignment. Otherwise every existing caller of `Client` would break.

A few edge cases remain. A missing visit id, or one that isn't positive, must still skip the update, and the unchanged id checks handle that. Updating an existing request through the same save path will now also call `UpdateVisit` whenever at least one row changes. I should check that `UpdateVisit` is harmless when the visit is already started. The visit is looked up with `Single` on the plan master, so the test assumes the plan helper creates exactly one detail.